Executors report job outcomes under many different status names (Pending, Submitted, Success, Complete, BackOff, Rescheduled, NotStarted, Failed and others). The scheduler only reacts to a couple of them, so waiting and rescheduled jobs are mishandled. Executors and scheduler should share one small status vocabulary.

Right now the scheduler's switch on response.status has a case for JobStatus.Warning, which moves an InProgress job to Waiting so ExecuteCallBack can resume it later. It also has a case for JobStatus.Running, which puts the job back to Created at RescheduleTime and clears its host lock. The executors never send Warning or Running. They send Pending, Submitted, BackOff, Rescheduled, Resume or NotStarted for the same two intents, so those responses probably fall through and leave jobs stuck InProgress. Adding more case labels for every synonym would only keep the drift going.

My plan is to settle on four outcomes: Waiting, Reschedule, Completed and Error. The scheduler's cases will switch to Waiting and Reschedule, and every executor will map to one of the four. The enum cleanup probably needs a look as well, so the old names stop compiling. Any test asserting Success, like the foundations test, has to expect Completed. Tests should check two things. A Waiting response should park an InProgress job as Waiting. A Reschedule response should re-queue the job as Created at its RescheduleTime with the host lock cleared.